A task queued just as the processing loop finishes can be stranded. The drain sees an empty queue, the new task arrives, and AddTaskImpl skips starting a drain because the processing flag is still set. That task then waits until something else is enqueued. Every queued task should run promptly.

Right now ProcessQueue loops until queueTaskAsync looks empty and then clears processingTask with no lock. AddTaskImpl probably checks that flag under taskLock and starts a drain only when it is false. There is a window between the loop's last empty check and the flag being cleared. A task enqueued in that window is skipped by AddTaskImpl, since the flag still reads true, and ProcessQueue never looks at the queue again. The item sits there. The comment already says the flag must be cleared on every path, but it does not cover this race.

I'll clear the flag under taskLock so it is ordered with AddTaskImpl's check. After releasing the lock, I re-check the queue. If it is not empty and we are not stopping and tokenSource is non-null and not cancelled, I call ProcessQueue again. A producer that sees the flag already false starts its own drain, so two drains could briefly overlap. I need to check that ProcessQueue guards its own entry so that is harmless. Holding the lock across the whole drain would serialize producers, so I avoid that. A test should enqueue a task exactly at loop exit and assert it still runs.